Theater and movie lookups in the show times plugin break when a name contains a double quote. For example, a theater listed as Riverside "8" or a film titled Harbor "Lights" shows no movies, dates or times, and may throw. The date and theater lists also fail once a query matches more than 200 entries, which a long run at one cinema can easily reach. I want every lookup to work for any name, whatever quote characters it holds, and to return every matching entry. Users browse real listings, and these cases are real.

Every lookup in this class builds an XPath string with String.Format and wraps the user-facing value in literal double quotes, as in contains(MediaName,"{0}"). Movie names, theater names and dates all go in this way, in GetShowTimes (all three overloads), GetShowDates, GetUniqueShowDates, GetFirstShowDate, GetTheatersByMovie and the movie-by-theater query. When a value contains a double quote, the literal ends early. The expression is then malformed and SelectNodes throws, or it matches the wrong thing. The empty catch hides this, so the user just sees empty lists, or the code fails later on a null node list.

Escaping with a backslash is not an option, because XPath 1.0 has no escapes inside string literals. The fix is one shared helper that turns any .NET string into a valid XPath literal. If the value has no double quote, it is wrapped in double quotes. If it has no single quote, it is wrapped in single quotes. If it has both, it is built with concat() from pieces quoted each way. I'll put it on ShowTimesGUI as XPathLiteral, so the format strings drop their own quotes and take the helper's output. The same treatment belongs in the sibling classes that query Movies and ComingSoon, so a quoted title works across the whole flow, including details and release date. The element name passed into GetMovieElement stays a raw path step, because it comes from code and not from data.

The second problem is the fixed new String[200] buffers. The foreach loops write Dates[i] or Theaters[i] for each node, so a 201st match overruns the array. Switching to List<string> is tempting, but these methods return arrays, and GetMoviesByTheater already uses Array.Resize to keep a static buffer valid. So I'll follow that pattern and resize to the node count right after SelectNodes, before the loop.

The size has to match what each method does after the loop. GetShowDates by movie only fills one slot per node, so it gets Count. GetUniqueShowDates, the movie-and-theater GetShowDates and GetTheatersByMovie need one extra slot for the blank last element those loops leave, so they get Count + 1. This also shrinks the result when there are fewer than 200 matches, where callers used to get 200 slots with trailing nulls. Callers probably stop at the first null or blank, but how they walk these arrays still needs a look. If SelectNodes throws, RecentChildNodes stays null, and the resize then dereferences it just where the foreach already did, so that failure mode is no worse.

One edge case is the per-literal choice. A name with only a single quote must still work, and so must a name with both kinds of quote. Dates go through the helper too. They normally hold no quotes, but that keeps every query built the same way.

Tests should pin down both fixes. One set should load data where a theater name and a movie name contain double quotes, then walk the UI. Picking the theater should list its movies, picking the movie should show its details, the theater list should include All Theaters, and the dates should show. Another set should seed more than 200 locations for one movie at one theater. It should check that GetShowDates, GetUniqueShowDates and the two-argument GetShowDates return arrays sized to the matches plus any blank slot, and that GetTheatersByMovie returns the full theater list without throwing.